When a solution has several technical-responsible (CSRT) records, the lookup for a given state returns whichever row the database yields first. That is often not the record for the requested state. The lookup should prefer the record whose state matches the requested SiglaUF, and otherwise still return something when no state matches.

The query starts from the solution and left-joins its CSRT links and active CSRT rows. It also left-joins GEO_UNIDADE_FEDERACAO on both the CSRT's ID_UF and SIGLA_UF equal to the escaped SiglaUF. Because that join is outer, the state filter never drops rows. It only leaves geo columns null for non-matching CSRTs. FirstOrDefault then takes the first row, and with no ORDER BY the choice is arbitrary. The fix is to order rows whose geo.ID_UF is not null first. I keep the outer join so the fallback to any CSRT stays in place.

I prefer this over moving the state test into the WHERE clause, because that would lose the fallback and return nothing for solutions without a matching state. Ties inside each group stay in database order, and the comment needs updating to say so. A test should pin down three cases: several CSRTs where the matching state is returned, none matching where some row is still returned, and a solution with no CSRT.